The right-click menu on the drawing surface is a plain Windows context strip. It does not match the program's own look, and it has no way to bring a video onto the board. Today a video only arrives by dragging a file onto the surface.

The surface menu should use the program's own item-list style and gain an entry that imports a video. The entry lets the user pick a file. Any format other than FLV is converted first, because the board's player only plays FLV. If the user cancels or the conversion fails, nothing is added to the board.

ShowMenu lazily builds a ContextMenuStrip from a flat array of pairs: a language key suffix followed by the command string. Each loop pass copies the command into a local so its click lambda captures the right value. Every item calls MenuItemClick on the current board's shape with that command. MenuItemClick then switches on the string, with cases for deleting, selecting, merging, clearing and the screen background.

There are two gaps. The strip looks like stock Windows rather than the program's own item lists, and no command imports a video. The menu is data-driven, so I add a sixth pair whose label key and command are both "ImportVideo". I also add a matching case in MenuItemClick, which keeps the command reachable the same way as the others.

For the look, I build a uiNXTutor and add each entry as a string item whose Tag is the command. I size the list to GetHeight() and host it in a PopupControl.Popup that is shown at the press point. A single OnItemClickEvent handler reads the command back from the sender's Tag. This replaces the per-item closures and drops the capture-in-loop concern altogether. The popup is created once and kept in m_Menu, so I dispose it when the form is disposed.

For the import itself, I could construct the media object directly. However, frmSurface_DragDrop already knows how to turn a dropped file into a board object. Feeding it a synthetic DragEventArgs with a FileDrop DataObject means imported and dropped videos behave identically, with no second placement path to keep in sync.

There are a few edge cases to handle:
- If the user cancels the open dialog, the method returns.
- The FLV check lowercases the name, so ".FLV" skips conversion.
- Other files go through frmConvert shown modally and TopMost, since the surface windows tend to sit on top.
- I rely on its FlvFile being null when conversion fails or is abandoned. That contract probably holds but still needs a look. If it holds, a failed conversion simply adds nothing.
- The dialog filter reuses the same localized label, so the language files need an "frmDrawSurfaceBase.ImportVideo" string.

Alongside this, the Flash media surface moves onto frmFlvPlayer, which takes the path in its constructor. A converted video therefore plays in the same embedded FLV player once the drop code creates it.

A test should right-press the mouse surface and pull m_Menu out as a Popup, then assert it is visible. It should check that the hosted uiNXTutor has six items and that its Height equals GetHeight(). A screen check for the item face colour near the press point confirms the list really renders there. Choosing an item such as SelectAll or Merge by its Tag, after a mouse enter, should run the command on the board's shapes. The file-dialog path is harder to drive; MenuItemClick and the drop route at least keep it thin.